Taking in a file from another web as an attachment does not reliably give back the address of the new attachment. It should save the file once, return that attachment's address, and return the same address when the same file is taken in again.

In the attachment code, the branch that builds a new attachment creates `combo` with `PrilohaCombo.CreateNew` and loads the file into it with `LoadFromFileToDir`. It then calls `UpdateSmart` on `priloha` and returns `priloha.Url.URL` instead. So the freshly loaded `combo` is probably never saved, and the caller gets whatever `priloha` holds at that point, which is probably an earlier lookup result or null. The fix is to save and return `combo`, the object that actually carries the data. This is probably the path `Priloha.Domestikuj` reaches, but I still need to confirm that.

I want a test for `Priloha.Domestikuj` that serves three bytes from a `LocalHttpServer` and takes in "Letak.pdf". It should read the attachment back through `FindByURLRel` using a fresh `Shop.Login()` session, so the bytes must come from what was saved rather than from an object still in memory. It should also call `Domestikuj` a second time with the same source and check that the same address comes back, so a second copy of the file is not created.